When an existing server description is edited in this dialog and saved again, its lazy loading parameters are lost: they get replaced by whatever the node set chooser holds, even when the user never opened the chooser. Editing an unrelated field should keep the configured lazy loading settings. Only an actual choice made through the node set chooser should replace them.

Right now the property that builds the returned description always copies LazyLoadingParams from nodeSetSqlChooserForm.NodeSetDescription. That chooser is created fresh in the constructor with LoadSaveMode.Locate, just before initContent(serverDescription) runs. So unless the user opens it and confirms with OK, its NodeSetDescription probably carries default or empty lazy loading params. The original params of the description passed to the constructor are never used, so any edit silently drops them.

I'll keep a reference to the incoming serverDescription in a field. I'll also set a flag when the chooser dialog returns DialogResult.OK, in the same place where textBoxUri.Text is set from the chooser's URI. When the description is built, the chooser's params are used if the user picked something, or if the original had no params (a null LazyLoadingParams). Otherwise the original params are carried over. I'd rather not seed the chooser with the initial params, because how NodeSetSQLChooserForm initialises itself still needs a look. The flag keeps the change local to this form. One thing to check: if the constructor can receive a null serverDescription for a brand-new entry, dereferencing initialServerDescription would throw, so that path needs verifying. A test should pin down three cases: editing without opening the chooser keeps the original params, confirming the chooser replaces them, and cancelling the chooser keeps them.